TrailComponent has a couple of readability nits. The factory method names its new component `li`, which says nothing about what it holds. The trail drawing loop casts each list entry to Vector2 even though the list already holds Vector2 values. This is a cleanup with no change in behaviour, and it makes the code easier to read and maintain.

In `Create`, the component returned by `gameObject.AddComponent<TrailComponent>()` goes into a local called `li`. That name is unclear and probably left over from something else. I'll rename it to `component`. It is a local variable, so nothing outside the method depends on it, and the method still returns the same object.

In the drawing loop, each `this.trailList[i]` is explicitly cast to `UnityEngine.Vector2` before `MoveTo` and the later calls use it. The cast is only redundant if `trailList` is a typed list of `UnityEngine.Vector2`. I still need to check its declaration. If it were a non-generic list or held Vector3, dropping the cast would fail to compile or would switch to an implicit conversion. If the declaration is Vector2, removing the cast gives the same value and the loop over `trailList.Count` does the same thing. No behaviour changes, so a test only needs to confirm that the file compiles and that trails still render as before.